BattleLogicalSoldier keeps two pieces of state: a chain counter, bumped by addChain, and a berserk timestamp, written by saveBerserkTime. Nothing in this build reads either value, so they only add clutter and mislead readers. The soldier should stop carrying them, and existing callers should keep working unchanged.

Today addChain increments chain_ and saveBerserkTime copies elapsed_ into berserkTime_. I find no read of either field anywhere in the class, and as far as I can tell none elsewhere, though I'll grep the project to be sure. The berserk flow itself uses IsBerserk, which finishBerserk clears, so the saved time adds nothing. The fields are write-only state that suggests a feature that isn't there.

I could delete addChain and saveBerserkTime outright, but they are public, and other parts of the battle code probably call them from event or state handlers. Removing them would make me touch every call site. Instead I keep both methods as empty bodies and add a short doc comment on addChain that says nobody reads chain or berserk timing in this build. That keeps the public surface intact while the fields go away. There is no behaviour to test beyond the project still compiling, and existing battle tests should still pass.